The album's ace machine has nothing that provides its state and spin services. Its code expects its own service contracts, and the trophy machine's shared machine service does not fulfil them. The ace machine should open and spin using the same shared machine code the trophy machine uses, not a duplicated copy.

Today MachineService implements only IMachineService. It wraps IMachineApi and IMachineConfig and returns the state and spins of whichever machine the config names. The ace machine's builder and commands ask for IAceMachineService, IAceMachineApi and IAceMachineDynamicAssetsService. Nothing registers those. I could write ace-specific copies of these classes, but the machine service logic would then live in two places. The simpler route is to have the shared classes also implement the ace interfaces. MachineService's member shapes probably already match IAceMachineService, so adding the interface to its declaration should be enough. I still need to check whether any member needs an explicit implementation, as MachineApi's int albumId overloads do.

Alongside this, MachineApi and MachineDynamicAssetsService get the same treatment, and the header comment now lists 125/AceMachine as a caller. A test should resolve IAceMachineService from the ace scope and confirm it returns the state of the configured machine id.